In the swath setup screens, the parallel swath lines generated from the base line do not sit at the requested spacing. The error grows with distance from the base line and with latitude, so the outer swaths on wide patterns drift from where the pilot expects them. The extended ends drawn on the map beyond each swath line's A and B points have the same problem. Swath generation and the drawn extensions should use accurate spherical or ellipsoidal distance math, so that every swath is a true multiple of the swath width from the base line in every pattern type.

Today every pattern branch in this view model builds its swaths the same way. It loops index from 1 to cSwath and calls TrackingData.GenerateParallelLine on s.SwathLines[0] with an offset of index times s.SwathWidth.Value. It then sets Number and Width on the result and adds it through s.SwathLinesAdd. That loop appears six times, once per pattern case. Separately, the method that draws a swath line's extended polyline takes the A point back along heading + Math.PI, and the B point forward along heading, using TrackingData.TrackingShiftedLatitude and TrackingShiftedLongitude. The shift distance is MappingSetupModel.SwathLineExtension.Value.

The spacing error probably comes from the geometry in those helpers. The offset always starts at the base line, so a flat or simplified projection error grows with the offset. The last swath, at cSwath widths out, takes the most error. Longitude steps also shrink with the cosine of latitude, so any approximation there gets worse away from the equator. The extension ends have the same cause, only over shorter distances.

I want to move these call sites onto the haversine-based routines in TrackingData. That means GenerateParallelLineHaversineVincenty for the parallel lines and TrackingShiftedLatitudeHaversine and TrackingShiftedLongitudeHaversine for the extensions. I still need to check whether all three already exist with matching signatures or have to be written. I could instead change the body of GenerateParallelLine and the old shift helpers in place. That would silently change every other caller, though, and the helpers may be used in tracking and guidance paths that I don't want to disturb in the same step. Side-by-side variants with the same parameters let me swap only these calls and keep the loop structure as it is. Each swath is still offset from SwathLines[0] and not chained from the previous swath, which avoids piling up error from one swath to the next.

All six loops have to change together. If one pattern type kept the old function, its swaths would disagree with the others for the same width, and that is worse than either method applied consistently. The two extension calls for each end also have to switch as a pair, so that latitude and longitude come from the same model. Apart from which helpers are called, the extension code keeps its current arguments. I should search the rest of the project for other swath generation or extension drawing, in the flight display for example, and bring those onto the same routines so that planned and displayed lines match.

The edge cases to watch are these. An offset of index times width can be large when cSwath is high. Inputs near the poles, or headings that cross the antimeridian, need correct longitude wrapping. The heading + Math.PI argument must stay in whatever range the new helpers expect. Units matter as well. The values passed in are treated as radians elsewhere in TrackingData, and .UserValue is read off the shift results for the map, so the new helpers must return the same kind of object with the same unit conventions. A negative offset, if any pattern produces one, should mirror to the other side.

A test should generate parallel lines from a known base line at several latitudes, for example near the equator and at a high latitude. It should check that the geodesic distance from swath index to the base line equals index times the width within a tight tolerance, and that each swath keeps the base line's heading. For the extensions, the test should confirm that the new A end lies SwathLineExtension behind A along the reverse heading and the new B end lies the same distance ahead of B.